Several test methods in this file carry prefixes such as J13_, J17_, J1_J10_ and J5_J6_ that point to entries in some external requirements list. Without that list the prefixes mean nothing, they make the names longer, and they drift out of date when a test starts to cover something else. The test names should describe their behaviour alone, with these codes dropped.

Four [Fact] methods in this file start with requirement codes: J13_SettingsAndLanguageRoundTripThroughTheirFiles, J17_ContactsDatabaseDropsAutoAddedUnlessAsked, J1_J10_TreeLoadGroupsContactsHidesOfflineKeepsOpenChats and J5_J6_HeldAndEmptyMessagesAreNotDelivered. The part after the code already says what each test checks, so the code adds nothing a reader can use. I will strip the prefix and keep the rest of each name as it is. I will not rename further or rephrase, so the method bodies stay unchanged and the history stays easy to follow. The same cleanup is happening across the other test files: some method names lose codes like J4_ or J10_, and some summary comments lose their "J21:"-style lead-ins.

This is xUnit, and tests are found by reflection, so nothing calls these methods by name. Renaming them changes no behaviour. What does change is the test identity that runners and any filters see. A CI filter or script that selects tests by the old names would probably stop matching, and that still needs a look. I also need to check that the new names do not clash with existing methods in the same class. No new test is needed. The existing tests should pass under their new names, with the same count as before.